Several UI panel scripts carry small bits of dead weight that produce compiler warnings or noise. These are unused locals assigned from TweenAlpha.Begin, a redundant cast on an int expression, and empty public constructors on MonoBehaviour classes. The code should be cleaned up so it builds without these warnings and reads clearly, and behaviour must not change.

In UICreditPanel, Hide() assigns the result of TweenAlpha.Begin to a local ta that is never read. The lineSize calculation wraps a ternary that already yields an int in an extra (int) cast and a pair of parentheses. The class also declares an empty public constructor. That constructor does nothing a MonoBehaviour needs, since Unity creates these components itself and setup belongs in Awake/Start. The same patterns turn up in UIGradeLvUpPanel and UIGradeRewardPanel. So I'm applying the same cleanup to those classes.

I'll call TweenAlpha.Begin as a plain statement. That keeps the side effect of starting the tween. In UIGradeRewardPanel the first ta is still needed to attach onFinished, so only the later reassignment for the halo goes. The ternary result and the 1/2/4 px widths stay identical. No test really applies beyond making sure the build's warning count drops and the panels still fade out on Hide.